When a protocol's type is missing or not among the known protocol types, it should get the lowest-id active type, or the lowest-id type if none are active. Today, with no active types, it gets type 0 instead of a real type.

Today the reassignment takes the active types ordered by id and selects the non-nullable int id before calling FirstOrDefault. When no type is active, that returns 0, not null. So prot.type_id becomes 0, the following null check never fires, and the fallback to the lowest-id type regardless of active state never runs. The protocol ends up pointing at a type id that is probably not present in protTypes.

The smallest fix that keeps the existing two-step fallback is to project the id to int? before FirstOrDefault. An empty active set then yields null and the second query runs. When protTypes itself is null, the null-conditional chain already gives null, so that path does not change. I am leaving the fallback query alone. A test should load types that are all inactive and a protocol with a null or unknown type_id, and check that it receives the lowest existing id. A second case should check that an active type still wins when one exists.